The two exception handlers in this connection and address-setup code name their caught exception in a way that differs from the naming we want across the configurator. It works, but the inconsistency makes the handlers harder to scan and compare. The handlers should follow one agreed style for this local while behaving exactly as they do today.

Both catch blocks take a general Exception named exp. They show its Message in a MessageBox with errorTitle, an OK button and the error icon. In the second block, errorTitle is first set from Language.GetMessage("TITLE_COMMUNICATION_ERROR"). The finally blocks then restore control state. The name exp is probably easy to misread as an abbreviation for something else, and it does not match the short local naming I am applying in related files, where locals such as addressItem and elementItem are also being renamed. I will rename the local to e1 in both handlers. This is only a rename and changes no logic.

A rename has no runtime effect. Each handler's references must be updated together, and only within its own catch scope, so nothing else in the method is touched. The message text, title, buttons, icon and finally behavior stay the same. No test should need to change. A quick check that a failing connection still shows the exception message under the same title, and that the controls return to the same state afterwards, is enough to confirm nothing moved.